In a silent run (-q), a solution whose step fails can still end with a success exit code, so scripts cannot tell it failed. The console also shows stray step index numbers among the real output. A thread left over from an earlier pass can be treated as the current step's thread. Failed runs should exit with failure and print clean output.

In silent mode, Main returns m_iExitCode when Run returns success. Run catches StepException, EngineException and any other Exception, logs each one, and probably carries on to return success. None of these handlers touches m_iExitCode, so a failed step leaves whatever code was there before. I set m_iExitCode to ERR_FAILURE in each of the three catches. Setting it there, and not changing what Run returns, keeps the non-silent path unchanged.

When a step's state is reset for a new pass, m_evtDone is reset and m_excp is cleared, but m_tHandle keeps the thread from the earlier pass. WaitForSteps could then abort a thread that belongs to another pass. I clear m_tHandle with the other fields so that only the thread InvokeStep sets for this pass is aborted. The loop that walks execution units also writes iNextIndex to the console; that debug output mixes with the silent container's console lines, so it goes. A test should run a solution with TestStep.Fail under -q and expect a nonzero exit code, and check that the console shows no bare index numbers.